The preference-saving and level-loading code in UserPreferences is hard to read. Every use of UnityScript.Lang.Array carries a global:: prefix. Each collection passed to the Array constructor is cast to System.Collections.IEnumerable, and every string pushed onto the score and time lists is cast to object. None of these add anything the compiler needs, and they hide what the code does. I'd like this code to read like ordinary hand-written C#, with the noise gone and the stored PlayerPrefs values and unlock behaviour exactly as they are now.

Today the save routine turns userPrefs.userItems, levels, time_ and photos into strings by wrapping each one in a UnityScript.Lang.Array and calling ToString. The comment beside it says the values are joined by commas and read back with Split(','). The level setup builds two lists, scoreList and timeList, and pushes each level's score and time as strings. Every one of these sites is written with global::UnityScript.Lang.Array, an explicit (System.Collections.IEnumerable) cast on the constructor argument, and an (object) cast on each Push argument. Nothing goes wrong at runtime. The cost is readability: the casts make simple code look as though it relies on some tricky overload choice.

Why the noise is harmless to remove: the casts don't change which method is picked. Array's constructor takes an IEnumerable, and arrays already convert to that implicitly. Push takes object, and a string converts to object implicitly. The global:: prefix only matters if some nearer name hides the UnityScript namespace. I should check that nothing in this class or its surrounding namespace declares a member or type called UnityScript; I expect not.

The other option is to drop UnityScript.Lang.Array completely and use string.Join with List<string>. I'm not doing that. The saved format has to stay byte-for-byte identical to what Array.ToString produces, because later loads split that text on commas. Changing how the string is built would risk breaking saves that players already have. This task is about clarity, not behaviour, so I keep the same types and calls and only strip the casts and prefixes.

Edge cases: the comment warns that entries must not contain commas, and that limit stays as it is. Empty collections have to serialise the same way they do now, which they will because it is the same constructor and the same ToString call. I'm also leaving the comment about levelObjects aliasing the inspector array alone. One more check: for the ToString results pushed as strings, Push with no cast must still resolve to the single object-taking overload. If Array has a params overload, a lone string still binds to the object parameter, so nothing changes there.

The same cleanup is needed in other scripts. The shop GUI, for example, has a redundant (System.Array) cast before .Length and a redundant float cast with doubled parentheses inside a Rect constructor, and those should be cleaned in the same pass so the style is consistent. For testing, I'd save a known userPrefs to PlayerPrefs and compare the stored strings for items, levels, time_ and photos against the values saved before the cleanup. I'd also run the level setup on both a fresh profile and a partly unlocked one, and confirm the lock flags and the contents of scoreList and timeList are the same as before.